The engine session example only exercises the original wrappers. Its later wrapper set, where every static call is given the session's context explicitly, has no example at all. Users who want to adopt those wrappers have nothing runnable showing how to open such a session and pass it to static calls. The example should demonstrate this alongside the existing calls.

Right now the example program starts a session through CGX_NET, calls a few wrappers, destroys a db object and prints an Expected-based division before returning 0. Nothing it touches comes from the GXNetX namespaces, so the later GXNetX wrappers, whose static methods take the session context as their first argument, go unexercised. I plan to add a second block after the Expected line. It opens a GXNetX CGX_NET in a using block so that it is disposed. It then calls CSTR.IFileNamePart and CPROJ.IGetName with that session and prints each result, the first together with GetGeoGXHandle(), which makes the passed context visible.

I need namespace aliases for RenlaLio.Core.GXNetX and Ixritra.Desktop.GXNetX, because their type names probably clash with the GXNet types already imported. The name string gets reused for both ref outputs. No project is set up, so the project name should print empty, and the label says so. Running the program should show a filename part and an empty project name, and it should still exit with 0.